Several names around the rewind and player-module code are misspelled or unclear. Examples are EnoughForReserve where "reverse" is meant, the region label MoveAbilitu, and anonymous Item1/Item2 tuple access. This makes the code hard to read and maintain. The names should say what they mean, and behaviour should stay the same.

In this hook, after calling orig, the loop walks self.Players. It keeps only those whose realizedCreature is a Player with an entry in modules, then projects each one to a tuple of module and player. The body reads module_player.Item1 and Item2, which hides which element is which. The Select also uses a redundant cast, (i.realizedCreature as Player) is Player p, where a plain type pattern is enough. I'll deconstruct the tuple in the foreach into module and player and call module.UpdateReverse(player). The filter already guarantees the (null, null) branch is never taken, so the existing comment still holds and behaviour does not change.

This is part of a wider naming cleanup. The rewind module's EnoughForReserve becomes EnoughForReverse, with its call site in PlayerModule updated. GrabEvent and ReleaseEvent rename graspCount to graspUsed. The OutroController gravity tuple is read through named elements toggle and direction, so GetGravity's return type probably needs those element names declared. The options field becomes UnlockedAllToken. That rename and the tuple element names need every reference updated so the build succeeds. A test only has to confirm that reverse updates still run for each realized player that has a module.